Three gameplay bugs need fixing, and each needs a regression test.

First, on map 3 the Cross item lands in the wrong place on one row. The effect for the middle of three neighbouring rows does not sit between the effects for the rows on either side of it.

Second, after a player resets a level partway through, the next swipe can be ignored.

Third, tapping one flying character collects every flier on screen, not just the one tapped.

Players lose items and moves to these bugs, so the fixes need tests that stop them coming back.

The Cross placement on map 3 is driven by a table of per-row offsets, and one entry looks out of line with its neighbours. To test this, I set the Cross count to 3 and start level 3. For rows 0 to 2, I press Cross, tap column 2 and record the x position of the spawned "CrossB(Clone)". Then I assert that the middle value is the average of the outer two, within 0.1. That checks the geometry the player sees, not the constant itself.

For reset, the coroutine that re-enables swiping flips isSwipe instead of setting it. If it runs when swiping is already enabled, it turns swiping off. The board also ends the game whenever the fill count is reached, even when the game is already over, so that path is probably worth guarding too. The test swipes up with a short duration, then presses Reset and Yes, runs the engine, clears the board and swipes again. It expects ChessBoard to end with 2 children, so the post-reset swipe must have taken effect.

The flier bug is in CharFly.FindCharFly. Every flier does an overlap check against the whole layer and scores if anything is hit, so a single click removes all of them. Each flier should score only when its own collider is among the hits. The test places a second flier at (-10, -4) away from the first, taps the first and asserts that exactly one CharFly remains. The reward assertion becomes the sum of "Dra" and "Cross" equalling 1, which catches double scoring without depending on which type was hit. The existing UI count check stays as it is.